When the backend can't be reached, several screens misbehave. The Policies, Announcements, Classifieds and Job Careers lists can keep their loading indicator spinning with no message. Searching an unloaded Classifieds list, or opening HR, can crash the app. Failed submits on the letter, classified-ad and suggestion forms need to tell the user and keep what they typed so a retry works. A classified ad also needs to reject a fractional quantity, survive a stray "-" in the price, save the item name, and send only one sub-item row on a retried submit. The UI tests should cover all of this.

The UI tests today only walk the happy paths. Every list page is opened with a working backend, and every form is submitted once, successfully. Nothing checks what the user sees when a call fails. From the classifieds page code I know the current behaviour is poor. ApiCalling checks only colClassifiers for null. If colClassifiers comes back null, the loading indicator never stops. The published list is also fed from colClassifiers, not from the array its search filters. The master-menu tap has an empty catch, so errors there vanish.

To simulate a broken network I want a test helper that points Common.gApplicationURL at a path the test backend doesn't serve. A second helper points it back. I'll call them ServerFails and ServerRecovers and put them in the shared test base. I prefer this to stubbing the pull service per test. It sends the real HTTP calls through the app's own code, so the app's own null checks and catch blocks are what get tested.

For the list pages, the tests need to check two things after a failure: the screen shows "Something went wrong,try again", and "(loading)" is gone. I want this for Policies, Announcements, Classifieds and Job Careers. On Classifieds I also type a search into the empty list. That search probably filters a null array today, so it must not produce "APP ERROR". On the home test, tapping HR with the server down must not crash either. The menu's catch will now clear the selection and show the alert, but the test only needs the absence of "APP ERROR".

For the forms, the pattern is the same each time. Fill the fields, make the server fail, and tap SUBMIT. Expect the error message, and expect the fields to still hold what was typed: txtDescription for the letter, txtTitile and txtDescription for the suggestion. For the new classified, expect the page title "New Classifieds" still on screen. Then recover and submit again, and the existing success assertions carry on unchanged.

The classified retry is the subtle edge case. listClassifiers is a field, and today each submit appends another SubClassifiers row to it. A failed submit followed by a retry would therefore send the row twice. The existing SubClassifieds.Single assertion will catch that, so the page must clear the list at the start of each submit. While I'm there, I'll assert the saved row's ItemName is "Pram" along with Qty 2. I also want to pin down quantity and price parsing. Typing 2.5 for quantity must still give "Please enter Quantity." on submit. Typing a lone "-" into entryPrice must not crash the total calculation. After that I restore the price to 1500.50 so the "3001.00" total check still holds.

The tests need no more than this, but the page code needs several fixes: the null checks in each list page's loader, stopping the loading indicator, showing the alert, clearing listClassifiers, and integer and decimal parsing that fails gracefully. Some of these pages I still need to look at individually. Each failure test must run after the happy-path steps and near the end of its test, so that ServerFails doesn't leak into other assertions. Where a test continues after a failure, ServerRecovers has to come first.